The illumination module panel's view model exposes a "Set" command that applies the selected illumination preset, optionally with a selected position alignment, by starting a set on the device. That action should no longer be offered from this panel. Remove it, and remove everything that depends on it, including its test, so the panel keeps only its offset-related commands and still builds.

Today the view model builds a `SetCommand` in its constructor and binds it to a private `Set` method. `Set` shows an error prompt if nothing is selected in `IlluminationSettingsListBox`. Otherwise it calls `_illuminationModuleDevice.BeginSet` with the selected illumination name and the position alignment name, which may be null. If the result carries an error, it prompts "Set: " followed by the error. I am removing the property, its construction and the method together. I am not hiding it behind a flag, because an unused command on the view model would still invite bindings to it. The list boxes and the offset commands (`UpdateObjectiveOffsetsCommand`, `SaveFactoryOffsetsCommand`, `RestoreFactoryOffsetsCommand`) stay as they are.

Other code still references the command. The `PanelAppliesSelectedPreset` test constructs the view model and executes `SetCommand`, so that test goes. Its `IlluminationModule.UI` using goes too, since nothing else in that test file needs it. The panel's XAML probably binds a button to `SetCommand`, and a stale binding only fails at runtime, so I still need to search the project for it. No new test replaces the removed one. The existing offset tests over the JSON command server should keep passing unchanged.